The constructors of TimeLabelElement track whether initialization finished through local flags with numbered names that differ from one constructor to the next. The "Handle != 0" block saves and restores fInInit through a temporary whose name says nothing about its role. Readers have to work out what each variable is for, and the sibling label classes in Ixvotix.UserLabBasic repeat the same opaque names. I want these locals to have names that state their purpose, used the same way in every constructor and across the sibling classes. Behaviour must not change at all.

Each TimeLabelElement constructor works the same way. It sets a local boolean to false and calls _VCL_InitializeDefaults inside a try block; some overloads first raise m_InUpdate and lower it again afterwards. It then sets the boolean to true, and the finally block calls base.Dispose(true) only when the flag is still false. The flag therefore means "initialization completed". Its names, __snapshotFlag003, 005, 008, 010, 013 and 015, hide that meaning, and the numbers carry no information. In _VCL_InitializeDefaults, when Get_VCL_Handle() is non-zero, fInInit is copied into tempVar2 and written straight back. That name is unclear too.

The fix is a rename and nothing else. Each completion flag becomes __InitDone, and tempVar2 becomes prevInInit, which says it holds the prior value of fInInit. I keep one name for every constructor rather than keeping distinct numbered names. Each constructor body is its own scope, so the same local name cannot clash, and one name lets a reader see at once that all six constructors follow the same pattern. I keep the leading double underscore so the flag still reads as an internal bookkeeping variable and is not mistaken for a field. I should still check that no member or inherited member is already called __InitDone or prevInInit, so the new locals shadow nothing.

I am deliberately not restructuring the code. I could fold the repeated try/finally into a helper, or rewrite the save/restore of fInInit. Both would change control flow in constructors that build native instances, and that is more risk than a naming cleanup should carry. The fInInit block, as it reads now, assigns the same value back to the field, so in this class it has no effect. In ExternalLabelElement the same save and restore wraps a real assignment to Text. Whether the empty form here is intended still needs a look, and I leave it as a separate question. The existing comment about always passing true to base._VCL_InitializeDefaults stays as it is.

The same pattern appears in ExternalLabelMatrixLayer, ExternalLabelElement and AnalogLabelElement, with the same numbered flag names and the same tempVar2. I apply the identical renames there so the family stays consistent. A reader comparing two of these classes should not have to translate between naming schemes. ExternalLabelElement and AnalogLabelElement have comments that mention fInInit being saved and restored. Those comments still read correctly with the new name, so they need no edits.

Because nothing observable changes, tests should pin down the existing behaviour, not new behaviour. If _VCL_InitializeDefaults throws during construction, base.Dispose(true) must still run. If it succeeds, the object must be left undisposed. The overloads that adjust m_InUpdate should still leave it at its starting value on the success path. When a native handle already exists, fInInit should have the same value before and after _VCL_InitializeDefaults runs. A clean build of all four classes confirms that the renamed identifiers resolve everywhere they are used.